The report handler in CReportHandler984 checks and looks up Reference external tokens using the wrong enum, enCTokenType, instead of the external-token type enum. Reference tokens must be recognized and loaded by the external-token type, so the check and lookup match how these tokens are typed.

Right now the CExternalTokenReference constructor rejects a CEExternalToken unless its TokenTypeID equals (int)enCTokenType.Reference. The lookup that builds lstToken also calls CSCExternalToken.Instance().GetByForeignKey((int)enCTokenType.Reference, null, null). Both take the Reference value from enCTokenType. The TokenTypeID of a CEExternalToken, though, probably comes from an external-token type enumeration, enCEExternalTokenType. If the two enums give Reference different values, the constructor throws for valid tokens and the lookup returns the wrong set, or an empty one.

The fix is to use enCEExternalTokenType.Reference in both places. The two usages must stay consistent, because the lookup feeds tokens into the constructor. I still need to confirm that enCEExternalTokenType exists with a Reference member, and I should search for other enCTokenType uses tied to external tokens. A test should build a token whose TokenTypeID is enCEExternalTokenType.Reference and check that it is accepted, and check that a null or differently typed token still throws InvalidOperationException.